Audio conversion through the Windows ACM codecs fails when the application runs as a 64-bit process. Opening a conversion stream, converting buffers and closing the stream all assume that handles and buffer addresses fit in 32 bits. That is only true in a 32-bit process. We want WAV conversion through ACM to work the same in 32-bit and 64-bit processes, so the converter no longer depends on the build being forced to x86.

Today the converter keeps the ACM stream handle in an `int` m_hStream. `acmStreamOpen` gets it by `ref int` and is passed `0` for the null driver, filter, callback and instance arguments. When `ConvertStream` builds the `AcmStreamHeader`, it stores the source and destination buffers as `src.ToInt32()` and `dst.ToInt32()`. In a 64-bit process, ACM writes a pointer-sized handle into a 4-byte slot. `ToInt32` throws an `OverflowException` once an address does not fit in 32 bits, and where it does not throw, the header layout still does not match what msacm32 expects there.

I am moving the handle and every pointer-valued argument to `IntPtr` rather than `long`, because `IntPtr` is the right size in both 32-bit and 64-bit processes. The null arguments become `IntPtr.Zero`, and the handle is reset to `IntPtr.Zero` after close. The buffer addresses go into the header directly. The header's reserved driver array is now declared as 15 ints, so I allocate `new int[15]` to match its `SizeConst`. A shorter array would break `StructureToPtr`. The P/Invoke declarations in `WinAPI_ACM` change alongside this: `acmStreamSize`, prepare/unprepare and open now take `IntPtr`. I still need to check that `acmStreamClose` and any other stream call this class makes accept an `IntPtr` handle.

A test should run a full WAV conversion in a 64-bit process and in a 32-bit process and compare the output headers and lengths. It should also check that `Marshal.SizeOf` of the header agrees with `cbStruct`, and that closing leaves the handle at zero.